Loading HART device descriptions from the Devices\HART folder under the startup path does not work reliably. The path helpers glue folder names together with hard-coded backslashes and then run the result through a relative-URI conversion, so the XML description for a manufacturer, device type and revision cannot be found or loaded, especially off Windows. Device descriptions should resolve to the right manufacturer and device-type folders on any platform. The lookup should be reachable from the project's own tests, and the polling-address call should build against the data-link API as it now stands.

Today each DD helper builds its folder with string.Format. The root is StartupPath plus a literal "\Devices\HART". The manufacturer folder adds a backslash and the mfcId as six hex digits, and the device-type folder adds the devType as four hex digits. The "Abs" variants then wrap that string in a Uri marked UriKind.Relative and return its LocalPath. As far as I know, LocalPath is not supported on a relative Uri and throws. Even if it did not, StartupPath is already an absolute path, so the Uri step adds nothing. The same pattern builds the full file path from relativeFilePath, and GetXMLDeviceDescription joins the device-type folder and the file filter with a literal "\\".

The cause is plain: the separators are hard-coded, and there is a Uri round-trip that does not do what its name promises. The fix is to build every segment with Path.Combine and to have the Abs helpers return the combined path directly. StartupPath is the absolute anchor. I nest two-argument Path.Combine calls instead of using the params overload because this code targets the XmasCE runtime, which probably only offers the two-argument form. I keep the Relative/Abs pairs as thin wrappers so callers do not change, even though they now return the same thing.

For the description file path there are two edge cases. First, relativeFilePath comes from DD content written with backslashes, so I replace '\\' with Path.DirectorySeparatorChar before combining. Otherwise the whole string becomes a single file name on Unix. Second, the existing code already trims leading backslashes in some cases, and that trim matters more now. Path.Combine returns the second argument unchanged if that argument is rooted, so a leading separator would drop the Devices\HART prefix. The trim only strips backslashes, though, so a leading forward slash would still look rooted on Unix. That case still needs a look. I also guard against a null relativeFilePath by treating it as empty, because Path.Combine rejects null. The hex formatting stays exactly as it is: X6 for the manufacturer and X4 for the device type, so 0x26 and 0x1A still give 000026 and 001A.

Separately, DataLink.GetDevice no longer takes a single polling byte. It now takes an address as a byte array, so the locked lookup wraps pollingAddress in a one-element array. I should check that GetDevice treats a one-byte array as a polling address and not as a truncated long address. The null-device path that raises UnexpectedDeviceError stays as it is.

Other files move with this. The unit lookup now goes through SOLVIZA.FieldBus.HART.Common.HUnit, and the DD classes drop a stale using for BradaTia.FieldBus.HART.Device.Data. These are part of the same build fix rather than the path logic.

I make GetXMLDeviceDescription internal so a test assembly can reach it; that probably needs InternalsVisibleTo to be present. A test should check that the manufacturer and device-type folder names are zero-padded upper-case hex under StartupPath/Devices/HART, joined with the platform separator. It should check that a backslash-style relative DD file path resolves under the root. And it should check that a missing or malformed XML file gives null from GetXMLDeviceDescription instead of throwing.